The FriendItem method that sets a friend's title image is spelled SetTitleTimage, which is a typo. It is confusing to read and hard to search for. It should be named correctly, and every caller in FriendsManager should be updated so the friend list still fills its slots the same way.

FriendItem exposes SetTitleTimage(int index), which only passes the index on to titleImage.SetImage. FriendsManager calls it in three places where it fills _friendList slots from item.info.Title.Id, each time just before initial(item.info). The stray "T" is a plain typo. I will rename the method to SetTitleImage rather than keep an alias or a forwarding wrapper. The method is public on a MonoBehaviour, so leaving both names would keep the misspelling alive with no benefit.

The rename has to cover every reference, or the build breaks. The three calls in FriendsManager are the ones I know of. Other scripts, or UnityEvent bindings set up in the inspector by method name, might still use the old spelling, so I need to search the whole project for them. Behaviour does not change: the same index reaches titleImage.SetImage. Compiling the project is the main check. A quick run of the friend list should confirm that title images still show up.